Several names and spots in the controllers make the code harder to read than it needs to be. In this file, an Article reader is named as if it reads orders, a caught exception has an unclear name, and an exception goes into a variable only to be thrown on the next line. The wanted outcome is names that say what they hold and no needless temporaries, with behaviour unchanged, so later maintenance is less error-prone.

In the label-printing method, the inner catch builds `newErr` from `ex.Message` and then throws it at once. The temporary adds nothing, so I throw the new Exception directly. The message text stays the same, and so does the existing comment about losing the inner stack. The outer catch names its exception `excEL`, which is unclear. I rename it to `ex` and log `ex.Message`. That does not clash with the inner `ex`, because that one is scoped to its own nested catch. I plan to confirm the compiler agrees. In the article lookup, the `Article` instance is called `orderRd`, which misleads anyone reading the loop. I rename it to `articleRd` everywhere it is used: the `AdkNavFind` call and each property copied into `FSItemArticleData`.

I rename rather than restructure. For example, I leave alone the message-only rethrow, even though it loses the stack, because a pure cleanup should not change what gets logged. The same tidy-up belongs in the sibling controllers for consistency: `val` becomes `prop` in the CSV loops, `inputs2` becomes `inputs`, `kvp` becomes `existingKollis`, and the single-use locals around returns go. Nothing observable should change. Tests should check that a print failure still logs the same Swedish message through LogController, and that article rows still receive the looked-up name, group, unit and barcode.